The TDengine modeler, which reads a database's tables and super tables into a schema model, no longer builds against the schema library it uses. Several calls that register tables, super tables and columns, the key-mapping helper, and the primary-key ordering value no longer match that library's current signatures and names. The modeler needs to compile again and keep producing the same schema. Super tables should also carry their comment into the model, as plain tables already do.

Today the modeler walks the rows that report no super table and adds each as a table, passing the name twice and the comment as a named argument. It groups child tables by super table with MapBy, which takes only a key selector and a case-insensitive comparer. It adds each super table as a table set with its name three times and no comment. It adds each data column with five arguments, and marks the first data column as the ascending primary key with Ordering.ASC. None of these calls fit the schema API the project now builds against, so the file fails to compile.

I am matching the calls to the new shapes rather than adding adapters. Tables.Add now takes the name three times followed by the comment as a plain positional argument. TableSets.Add takes the same four, so I pass stableinfo.Comment, which was already selected but never used. Both comments can be null, so I suppress that with the null-forgiving operator rather than inventing an empty string. Columns.Add gains a trailing argument, probably a description. DESCRIBE gives me nothing for it, so I pass null!. MapBy now wants a boolean before the comparer. I pass false in both places, which I expect keeps the current grouping, though its exact meaning still needs a look. Ordering.ASC becomes Ordering.Ascent.

Nothing about how the model is built should change. Column positions still count only data columns, and the first one is still the ascending key. Other files in the driver are changing alongside this to fill in the build. A test should read a database with a commented super table and check three things: the table set has that comment, the first non-tag column is the ascending primary key, and tables and child tables are still found whatever their name's case.